Coroutines in the in-level shop (hideMenu, onCancelPanel) put a redundant (object) cast on their yielded WaitForSecondsRealtime values. This clutters the code and reads oddly next to idiomatic Unity. Clean it up with no change in timing or behavior.

Right now hideMenu yields a WaitForSecondsRealtime of 0.4f before calling base.Hide. onCancelPanel yields 0.1f, sets the revive shopClose flag and hides, then yields 0.4f before disabling the back panel and perhaps showing revive. Every yield has an explicit (object) cast. These methods return the non-generic IEnumerator, whose element type is already object, so the cast adds nothing. The compiler converts implicitly, and Unity's coroutine scheduler gets the same WaitForSecondsRealtime instance either way. Dropping the cast is purely cosmetic, and the delays and call order stay exactly as they are.

I'm not switching these to plain WaitForSeconds or caching the wait objects. Realtime waits probably matter here because the shop may open while the game is paused, and any other change would be out of scope. The same cast pattern shows up in UIShop and UIStore, including on yield return null and the Debug.Log string arguments, so I'm cleaning those together for consistency. There is no behavior to test beyond checking that the project still compiles and the shop still closes with the same timing.